The Stage model's entity types still stand apart from the shared entity abstractions. Its document, document wrapper, layouts and screen assignments cannot be handled through the common entity and entity-document interfaces. Code that works generically over entities (change notification, linked disposables, internal property plumbing) therefore cannot treat them like Action, Template or Calendar entities. Stage should join that uniform model. A Stage document should be usable as an entity document, and a Stage document, layout or screen assignment as an entity, with their existing Layouts, Uuid, Name, Slide, Screen and Layout members reachable through public interfaces.

Today the Stage types are bare classes. `ScreenAssignment` is an internal sealed partial class that implements only `IDisposable` and exposes `Screen` and `Layout` as `IComplexObservableProperty<ICollectionElementType>` over the `Screen_` and `Layout_` fields. `DocumentDoc` derives from `EntityDocumentBase`, forwards `RegisterLinkedDisposable` and `Layouts` to `_entity`, and implements no Stage-specific document interface. Callers that want to work against `IEntity` or `IEntityDocument`, or infrastructure that expects `Pro.Entity.Properties.IInternalEntity`, have nothing to bind to for Stage. The other entity families are being brought into that shape in the same pass, so Stage would be left as the odd one out.

I'll follow the same pattern used for the Action, Template and Calendar types. I won't rewrite each class header. Instead, next to each class I add a second partial declaration that attaches the interface (`IDocument`, `IDocumentDoc`, `ILayout`, `IScreenAssignment`), plus `IInternalEntity` on all but the doc wrapper. I also add a matching public partial interface that extends `IEntity`, or `IEntityDocument` for the doc wrapper, and lists the already-exposed members. This keeps the existing class bodies untouched, and every Stage type reads the same way as its counterparts elsewhere. Editing the original class declarations in place would also work, but the files would then diverge in layout from one another.

The details need care. The interface member types must match what the classes already return: `Guid` and `string` observable properties for `Uuid` and `Name`, `IComplexObservableProperty<ISlide>` for `Slide`, and `IComplexCollection<ILayout>` for `Layouts` on both the document and the doc wrapper. The entity partial blocks also list `_valuesFactory`, `_scheduler`, `_map`, `_linkedDisposables`, the backing fields and `WhenChangeHappens`, and the doc wrapper's block lists `_entity`. I need to check that none of those are already declared in the other part of the same class, or the build breaks on duplicate members. `IStage` is already a partial interface, so the nested partial interfaces can merge with any existing declarations of the same names. I still need to look at whether `ILayout` or `IScreenAssignment` already exist in non-partial form, as `ICalendar` did, which had to become partial. Accessibility also needs a check, because public interfaces here expose `ICollectionElementType` and `ISlide`.

A test should confirm that a created Stage document is an `IDocumentDoc` and `IEntityDocument`. It should also confirm that its `Layouts` is the same collection whether reached through the class or the interface, and that layouts and screen assignments cast to `IEntity` and `IInternalEntity` and expose their properties unchanged. Beyond that, the compiler enforcing that the interface members are satisfied is most of the guarantee.